When the app runs under Mono, choosing an option in the options dialog and clicking Next misbehaves. The dialog that the selected option should open closes immediately, so the user cannot move past this step. Next should close the options dialog and then open the follow-up dialog, which should stay open.

Right now the Next handler loops over pnlOptions.Controls and casts each one to RadioButton. It calls OnOptionSelected from inside the click, so the options dialog's modal loop is still running. If the subscriber opens another dialog there, Mono closes that dialog at once. The loop has a second problem: pnlOptions also holds btnNext and btnCancel, so casting every control to RadioButton is fragile. I will read the checked option with OfType<RadioButton>().First(r => r.Checked). This probably relies on one radio button always being checked. Then I set DialogResult = OK so the modal loop ends. The handoff goes through a one-shot Timer with Interval 1, which disposes itself and raises OnOptionSelected after the loop has returned. A BeginInvoke on this form is another option, but the form is closing and may be disposed by then. The timer does not depend on the form.

A related Mono issue: a modal form that is disposed without being closed leaves its owner disabled. So another form's Dispose should call Close() when it is still Modal. A test should check that the follow-up dialog stays open and that the owner window can be used again afterwards.